Two tests in the configuration test class build the same fixture by hand. One checks that a local configuration with a single fallback port replaces the shipped list. The other checks that a cut-off remote configuration still delivers a configuration. Each reads the shipped clientBaseConfig.xml, edits it, wires a fake file loader that serves a local overlay with port 9000, and runs the configuration loader. Because the fixture is copied, fixing or extending it means touching both tests. I want the shared setup in one place and each test reduced to what makes it different. What the tests check must not change.

Both tests open by reading the shipped clientBaseConfig.xml from the Mobile_Access_TMP resources folder under 041_RENSARENClient/UnityStandInData. They then run a different string replacement on it. They then create a fake IFileLoader whose handler invokes the callback in args[1]. When args[0] is "local", the handler returns a small BaseConfiguration with one fallback port, 9000; for any other path it returns the edited shipped text. Each test then creates a DefaultConfigurationLoader with "base", the fake loader, a remote loader, "local", and the fake loader again, and captures result.Value. The only differences between the tests are the string edit and the remote loader: null in the first test, and a fake IRemoteFileLoader returning truncated XML in the second.

That makes the common part a natural private static helper. It takes a Func<string, string> that edits the shipped text and the IRemoteFileLoader to use, and it returns the loaded BaseConfiguration. I'm choosing a function parameter over a plain replacement string because a function doesn't fix the edit to one Replace call. Later tests can change the shipped file however they need without the helper growing more parameters. I'm also leaving the remote fake in the second test's body. Its truncated payload is the point of that test, so it should stay visible where the test states its intent rather than sitting inside a helper. The first test passes null for the remote loader, as it does today.

The local overlay stays fixed at port 9000 inside the helper. Both tests assert that the result is exactly { 9000 }, so a parameter for it would be noise. The helper's doc comment should say that it applies the one-port-9000 overlay, so a reader of a test body knows where the 9000 in the assertion comes from.

One subtlety is the capture of config. The current tests read config right after Load returns. That only works if the fake invokes its callback synchronously, which it appears to do through Call. The helper returns config straight after Load in the same way, so the behaviour is unchanged. If the loader ever completes asynchronously, the helper would return null, and the failure would show up as a null reference in the assertion rather than as a clear message. That is no worse than today. I'll check that Call runs the action inline rather than assume it does.

Nothing outside this test class has to change. RepositoryRoot, Fake and Call are existing helpers in the class and I'm only reusing them. The test names and assertions stay as they are.

After refactoring, both tests should still assert { 9000 } and pass. The first pins down that a local fallback list with one entry replaces the shipped list, even when the shipped list has a second port, 8097, edited in. The second pins down that a remote configuration which cuts off mid-document does not stop delivery, and that the local overlay still wins. I'll run both to confirm the refactor kept their meaning. I'll also check that the edit lambdas still match text actually present in the shipped file. A Replace that matches nothing would quietly weaken a test without failing it.